The native SHGetFileInfo declaration takes a SHFILEINFO by reference, but no such type exists in the project. The code cannot compile, and callers cannot get the shell's icon, display name or type name for a file. The struct is needed to match the native layout.

The extern in the XFControls namespace is declared as taking `ref SHFILEINFO psfi`. Nothing defines that type, so the declaration cannot resolve, and the code around it cannot be used. I will declare it next to the API class as a value type, because the signature passes it by `ref`. A reference class with an `out` parameter would mean changing the extern as well.

The field order and widths have to match the native struct exactly: an icon handle, the icon index, the attribute DWORD, then inline character buffers of 260 and 80. I use sequential layout with `ByValTStr` and CharSet Unicode, so the buffers marshal as inline wide characters. The extern's own CharSet still needs a look, so that `pszPath` and the struct agree. Callers should pass `Marshal.SizeOf` of the struct as `cbSizeFileInfo`. A test should check that size and confirm that a call on a known file fills `szDisplayName` and `hIcon`.